Logging in through the WSPlan web service with an authenticator that only proves identity (an outside service, the bank's token, its own library) leaves no person signed in. The token is then built for contract 0. The web page already signs that person in, but with logic tied to one authenticator class. Both entry points should sign in the proven person the same way. The "disabled" validation type should also pick an enabled password checker, as the default type does.

Today the Default page does this itself after Autenticar_. When Com.MiContratoId is 0, it takes aUsuario as the name. Only if the authenticator is a CAutenticadorVelnoLia does it use that authenticator's ValidUser instead. It then calls CompletarEntrada with an empty password. WSPlan's Login does none of this: once Autenticar_ returns true, it goes straight to cToken.CrearToken with MiCom.MiContratoId. For these authenticators that is probably 0.

I'll move the step into the authenticator base class as one method that both callers use. It returns True at once when the common area already holds a contract. Otherwise it adopts aCom as MiCom and reads a public "ValidUser" field through pCampoPublico, which probably reads it by name from whatever subclass is running. It falls back to aUsuario when that is empty, then calls CompletarEntrada. This removes the type check on one class, so any authenticator exposing ValidUser is covered.

WSPlan chains the call with AndAlso, so a failure falls into the existing error branch. WSPlan_Login and the sub that writes "error" should also call Finalizar_MiCom. In the checker selection, ASPX_DISABLED should choose the first enabled comprobador, as ASPX_DEFAULT does.

Tests should pin down four things. A SOAP login through an identity-only authenticator yields a token for a real contract. An authenticator that already fills the contract is left untouched. An empty ValidUser falls back to the user name. A failed completion reports MensajeError.